The helper that returns a value or a fallback only accepts strings, so any non-text value has to be turned into text by the caller before the fallback applies. It should accept a value of any type and always give back text, using the fallback when the value is missing. Separately, the editor's stored-skin and server-name pieces should live on their own rather than among the formatting helpers.

Today `Formatter.Combine`, `Format` and `Apply` all take a string and return `value ?? fallback`. I want them to take `object` and return `Convert.ToString(value ?? fallback)`. Existing string callers still compile because a string converts to object implicitly. Cloning a string-only overload per type would multiply the helpers, so I'm not doing that. One behaviour shifts: when both value and fallback are null, the coalesced expression is a null object, and `Convert.ToString(object)` gives an empty string rather than null. I'll check any caller that tests the result for null. Non-string values such as numbers or dates now format with the current culture, which is probably fine for report text but is worth a look. The file may also need `using System` for `Convert`.

The stored-skin pieces move unchanged into a file of their own, with the editor-window comment: `SharedHolder132`, `ConfigReader`, `InstanceHolder005`, `InstanceHolder039` and `ListRoot`. They stay in the same namespace, so callers shouldn't need to change. A test should check four cases: a string passes through, a null value yields the fallback, an integer yields its text, and null with a null fallback yields an empty string.